The customer form still relies on its own naming for user-list parent IDs and product editions, while the other forms use one shared set of names. As a result, the Customer Type and Region lists and the edition-based trimming of search options can drift from the rest of the application. I want the customer form to use the same shared parent-ID and edition names as everything else. Each edition should hide the same search options as before, and the two dropdowns should load the same lists.

Right now frmCustomer fills the Type and Region combos by querying usrChild with a usrpID taken from enumParentUserChild.Customer_Type and enumParentUserChild.Region. In the search combo setup it switches on lg_Edition using an older edition vocabulary. Testing and Basic_Expired remove search rows 4, 5, 7 and 8. Professional, Begin_Users and Leader each remove only row 5. The other forms are moving to a single parent-ID enum and to enumEdition with Lite, Basic, Standard, Professional, Premium and Enterprise. This form is left behind, either as a compile break or as a silent mismatch in meaning.

I'll switch the usrpID lookups to the shared parent enum's CustomerType and Region members, in the same form the enquiry history screen uses. I'll rewrite the edition cases in the new names. Lite and Basic are the restricted editions and drop rows 4, 5, 7 and 8. Enterprise, Standard and Professional each drop row 5. Merging those three into one Case would be shorter. I'm keeping separate branches so each edition's rules stay easy to change on their own.

The risk is in the mapping. The integer behind each new parent member has to equal the usrpID the old member produced, or the dropdown quietly shows another list. I still need to check that. Any lg_Edition value that matches no Case removes nothing, so every edition the app can set needs a look. Tests should assert which search rows survive for each edition, and that Type and Region load rows for the right usrpID.